The UI test helpers let tests read cell text but give no way to click a particular cell on the shown sheet or capture what the spread draws. Because of this, cell-type behaviour such as in-place editing and owner-drawn painting cannot be covered by tests.

The Ui module already has a Click helper that takes a control and a point, and it has TextAt, which reads a cell's text by setting Sheet, Row and so on on form.spread. Nothing turns a row and column into screen coordinates, and nothing renders the spread to an image. I want to write tests that type into an edit cell and check that an owner-drawn cell comes out red, so I need both. I'll ask spread.BlockRect for the cell rectangle, using BlockAt on sheets(shown), and click its centre with integer division. That follows the on-screen layout rather than hard-coding pixel offsets.

The click goes to whichever sheet is currently shown, so callers have to call ShowSheet first. For painting, DrawToBitmap into a bitmap the size of spread is simpler than screen capture and does not depend on the window being visible or on top. The caller disposes the bitmap. Tests should check that clicking opens the editor holding the existing text, that clicking elsewhere hides it and stores the typed text, and that red pixels show up inside the owner-drawn cell but not next to it.